The confirmation dialog offers four window types, but only the confirm-or-cancel form is actually wanted. The others add unused choices and a special case that hides the cancel button. Callers should be left with one clear OkCancel type, and the dialog should always show both buttons.

ConfirmationWindow now takes a ConfirmationWindowType that can be YesNo, YesCancel, OkCancel or Ok. The constructor only checks for Ok, and in that case it collapses CancelButton. YesNo and YesCancel never change anything visible, because nothing in this class branches on them, so they promise behaviour the dialog does not have. I will cut the enum down to OkCancel and drop the Ok branch, so the cancel button always stays visible. I will also trim the class summary so it no longer mentions the Ok type.

I keep the type parameter, and the unused params string[] parameters, so the constructor signature stays as it is. That way existing call sites that pass OkCancel still compile. Any caller that passes YesNo, YesCancel or Ok will break, so I need to go through the project's call sites and move them to OkCancel. A caller that relied on Ok to hide cancel probably needs another kind of message box. A test should check that both buttons are shown and that DialogResult reflects the button pressed once Closed is raised.